The offsite server config repositories build their WHERE clauses in several different ways. The data verification setting repository matches rows by id with an IS comparison in a parentheses-wrapped mode, and other repositories use other comparison modes. Lookups, updates and deletes against the SQLite config store should all use one plain, consistent equality form, so that the generated SQL is predictable across repositories.

The update branch and the delete path both filter on DataVerificationSetting.DataVerificationSettingId with Comparison.Is and ComparisonMode.ParenthesesWrap. The sibling repositories mix that same style with Pascal and StringFull modes. I want every config repository to emit the same SQLite-style equality, so I'll switch both filters to Comparison.Equals with ComparisonMode.SqliteDefault. The Schema helpers are now consumed through `using static Lannoto.Providers.OffsiteServer.Config.Helpers.Schema` rather than as a namespace import, so this file's import changes to match and the unqualified DataVerificationSetting table reference keeps resolving. I'm not adding a per-repository mode. That would keep the inconsistency that caused this.

The edge case is NULL. IS matches NULL against NULL, while = does not. existingSetting.ID and dataVerificationSettingId are probably never null here, but I should confirm that. The global, entity retention policy and user account location repositories need the same treatment. A test should assert that the built update and delete queries for a known id produce the expected equality clause, and that exactly the matching row is updated or removed.